The tree list grid has a cluster of small defects that need fixing together. When writing an edited value to a bound item fails, the edit is rolled back, but AfterCellValueChange handlers are still told the change went through. Exporting to CSV crashes when a row has no cell in a visible column. Refreshing a row from an updated object throws if a row has no bound object. Auto-sizing columns also widens grouped columns. Column filters are reapplied to the wrong row collection. Resizing keeps adding timer handlers. Closing the filter popup grabs focus even when nothing was open. Row header painting leaks GDI objects.

I start with the cell value change path. With a DataSource, a change that was not cancelled and is not on a TreeListFilterRow is written through the property descriptor and the edit is committed. If that throws, the catch block calls CancelCurrentEdit, and then AfterCellValueChange is raised with e.Cancel still false. A subscriber cannot tell that the value never reached the bound item. The fix is to set e.Cancel to true inside the catch, and I will update the comment above so it says this. A test should make the property setter throw and check that the handler receives Cancel set to true and that the bound item keeps its old value.

Several other problems are crashes or wrong targets. The CSV export indexes row.Cells by each visible column's Index and calls Value.ToString() without a check. A missing cell or a null Value throws. I will read the cell into a local and concatenate cell.Value, or null when there is no cell. String concatenation turns null into an empty string, so the field comes out as two quotes. The lookup that refreshes a row from an updated object calls Equals on the row's bound object. That throws when a row probably has no bound object. object.Equals with both arguments handles null on either side. It still stops at the first match, as before. The filter reapplication loop checks Visible, HasColumnFilter and Filter.IsApplied, then passes Rows instead of the rows argument it was given. So the caller's collection is probably never filtered. Switching to the argument is enough.

The auto-width routine works out a per-column increment from targetWidth, startWidth and columnCount. It then adds that increment to every visible, resizable column, including grouped ones. Grouped columns should keep their width. I will add !tlc.Grouped to the condition. I still need to check whether columnCount already leaves grouped columns out. If it counts them, the increment is spread over too many columns and the total will fall short of the target. That needs a look before I finish.

The width-setting code subscribes DblClickTimer_Tick every time it runs. Each run stacks another handler on the same timer, so one tick fires the handler several times. I could move the subscription into construction, but removing the handler right before adding it is local and works no matter how often this runs. Removing a handler that is not attached does nothing. In the filter-control close method, SetStyle(Selectable) and Focus() currently run whether or not a filter control existed. So calling it with nothing open still pulls focus into the grid. I will move both calls inside the branch that disposes the control and hides filterHost.

For painting, the row header text creates a new StringFormat inline for each DrawString and never disposes it, so every repaint leaks a GDI+ handle. I will wrap it in a using block. The column header and cell painting code in the other classes have the same leak. The column header version needs care because it returns early when the bounds are 1 px wide or less. Putting that early return inside the using still disposes the format. In the cell painter, the early return needs an explicit Dispose before it, and so does the normal exit path.

Tests should cover these points. Export should work with a sparse row and with null values. UpdateRow should work when one row has a null bound object. Auto-width should leave a grouped column's width unchanged. Filtering a passed collection should change that collection and not Rows. After several resizes, one tick should invoke DblClickTimer_Tick once. Closing the filter popup with nothing open should not move focus. Handle leaks are hard to assert directly, so I will rely on review for those.